The TransmitData reply handling is fragile. It reads the HTTP-like reply header from the device in a single read of at most 140 bytes. If the device splits the header across TCP segments, or sends a header longer than that, the status line, Content-Length or blank line is not found, and null comes back. Also, when the connection closes partway through the body, the caller quietly gets fewer bytes than Content-Length. The header should be read completely whatever its size or fragmentation, and a truncated body should surface as an error rather than as short data.

Right now the reply header comes from one `oNetworkStream.Read` into a 150-byte `baHeaderBuffer`, asking for at most 140 bytes. Only that chunk is searched for the status line, Content-Length and "\r\n\r\n". TCP gives no promise that the header arrives in one segment, so a slow or chatty device can make the search fail and return null even when the reply is valid. In the body loop, a zero-byte read just breaks out, so the caller receives a short stream and cannot tell it from a complete one.

For the header I want to keep the existing parsing untouched and only make sure the buffer holds the whole header before it runs. So I keep reading, appending at `iBytesRead`, until the ASCII text of what has arrived contains "\r\n\r\n" or a read returns 0. When the buffer is full I double it with `Array.Resize`. That handles long headers without a fixed limit. Re-encoding all the bytes read so far on each pass costs a little, but headers are small. Any body bytes picked up by these extra reads stay in the buffer, so the existing copy of leftover bytes into the receive stream should still handle them. I still need to check that the offset it uses is based on the header end rather than on the fixed 140. The loop stops when `iHeaderRead` is 0, so a peer that closes before the blank line still falls through to the current not-found path.

For the body, I throw an IOException in place of `break` when a read returns 0, so truncation shows up as an error. I should check that callers already catch IOException from TransmitData.

Tests should cover a header fed in several small fragments, a header longer than 150 bytes, body bytes arriving in the same read as the header, and a connection closed mid-body, which should throw.